The AES encryption routine still holds leftover debugging locals: hex dumps of the plaintext, key and IV, a Base64 copy of the output, an endianness flag and copies of the key and IV byte arrays. None of these is ever used. They clutter the method, produce unused-variable warnings, and keep readable copies of key material around for no purpose. The routine should be cleaned up without changing what it returns.

Inside the encryption block, after setting CBC mode and PKCS7 padding, the method builds strings with BitConverter.ToString for plainBytes, a.Key and a.IV. It copies keybytes and ivbytes into kk and iii and reads BitConverter.IsLittleEndian into tt. After TransformFinalBlock it also formats the result into e and res. Nothing reads any of these values, so they are debugging residue. I delete them all and keep the encryptor call and the assignment to encrypted exactly as they are. The output cannot change, because none of the deleted expressions has side effects on a, plainBytes or encrypted.

This is part of a wider sweep that also drops redundant ToString calls and unused locals elsewhere. No other code needs to change with it. A test should encrypt a known plaintext with fixed key and IV bytes and check that the ciphertext stays the same before and after the cleanup.